Cleaning species configurations cannot be used where thinning species configurations are expected. Code that orders or compares species rows by their target value handles thinning rows but not cleaning rows. Cleaning configurations should plug into that shared handling, with the number of stems kept after cleaning serving as each row's target.

HeurekaCleaningSpeciesConfiguration today implements only ICloneable, ISerializable and IEquatable. It carries Priority and NumberOfTreesAfterThinning, but it does not implement the species interface from the Thinning namespace. Logic written against IThinningConfigurationSpecies therefore cannot take cleaning rows. I will have the class implement IThinningConfigurationSpecies, which means importing the Thinning namespace. I will also expose GetTargetValue as a read-only property that returns NumberOfTreesAfterThinning, because for cleaning the stems left per group are the natural target. The other choice would be a second cleaning-specific interface or a copy of the comparison logic. That would duplicate code that already exists on the thinning side, so I prefer the shared interface.

GetTargetValue is computed, so it needs no new state. GetObjectData, equality and cloning can probably stay as they are, but I need to confirm that the interface asks for no other members. A test should check that GetTargetValue follows NumberOfTreesAfterThinning after that value is set. It should also check that cleaning rows sort correctly in any code that consumes IThinningConfigurationSpecies.